When a monitor controller action fails, the 500 response body holds the whole exception text: type name, stack trace and any inner exceptions. Clients get a long, noisy blob they cannot use. Error responses should carry only the exception's message. The full detail should stay in the server log.

Both action methods in this controller catch Exception and pass it to logger.Error with className and methodName. They then throw an HttpResponseException with InternalServerError whose content is e.ToString(). That string holds the exception type, message, stack trace and inner exception chain, so all of it goes to the caller. The logger already receives the exception object itself. The response can therefore change to e.Message without losing anything in the log, and the status code and the finally blocks stay as they are.

I could replace the per-action catch blocks with a single exception filter. However, every controller in the project repeats this pattern, including the Monitor, EventDesigner and Admin.Services ones that change alongside this file. A targeted swap is the smallest, most uniform step. One edge case is wrapper exceptions, whose Message may be generic and hide the useful inner message. Callers would then get less detail, although the log still has everything. A test should force a failure in each action and check three things: the status is 500, the body equals the exception's Message, and the body contains no stack-trace text.